The cost centre list is only checked for whether it opens from the ribbon. Nothing checks that a user can add a cost centre through it. The chart of accounts test already goes further: it presses New, fills in the name, saves, and confirms the account is stored. The cost centre screen should get the same end-to-end check, where adding "Head office" and saving leaves a stored cost centre with that local name. That way a broken New or Save on the cost centre screens gets caught, not only a broken ribbon entry.

Right now "frmCostCenterIndex" appears only as one InlineData row in the opens-from-the-ribbon theory. So all we learn is that the list form shows up. The ChartOfAccounts fact does the fuller flow. It calls Works on "frmAccountIndex" and arms OnDialog for "frmAccountItem". It presses btnAdd on tsAccountIndex, sets tbLocalName and tbEnglishName to "Cash box", and presses btnSave on tsAccountItem. Then it asks AccountDAO for the account by name.

The cost centre screens look like they follow the same list/item pattern. The strips should be tsCostCenterIndex and tsCostCenterItem, and the item form should be frmCostCenterItem. I should confirm those names, and that tbLocalName and tbEnglishName exist on that item form, before relying on them. I could copy the body of ChartOfAccounts, but the only differences are five strings. I'd rather pull the open/New/fill/Save sequence into one static helper that takes the list form, its strip, the item form, its strip and the name. Both facts then call it and keep only their own check against the database.

One thing changes shape. ChartOfAccounts currently makes its assertion inside the Works callback. With the helper, the assertion runs after the helper returns. That should be fine if Works is synchronous and the dialog has been saved and closed by the time it returns, but I want to keep that in mind.

Once the new fact opens frmCostCenterIndex through the ribbon, the InlineData row for it is redundant, so I'll drop it. For the check, CostCenterDAO has no lookup by name that I know of. I'll call GetBy with an empty filter and CostCenterVO.ObjectKinds.Normal, then assert that some returned entry has LocalName "Head office". This probably relies on a new cost centre being saved as Normal kind by default, which I should confirm.

The test should pin down that pressing New opens the item dialog and that Save persists a row. The name check proves the text boxes were actually bound and not just filled in on screen.